This is a small readability cleanup in the notification component, with no change in behaviour. Two spots test the theme's Base_Location_Bottom_Right flag by comparing it to true, which is redundant for a boolean. The two private handlers attached to each notification form carry an "ix" prefix. Elsewhere that prefix marks the component's own fields, so a reader can take these handlers for instance state, when in fact they handle events raised by the local form. I want both cleaned up so the code reads consistently. Behaviour must stay exactly the same.

The component checks whether the theme anchors to the bottom-right corner in two places: once when a theme is set and the remembered location is reset, and once when the default show position is computed. Both write the check as `this.ixTheme.Base_Location_Bottom_Right == true`. If that property is a plain bool, which is probably the case, the comparison adds nothing. I'll drop the `== true` in both places. If the property turns out to be a nullable bool, the bare form would not compile, so I need to confirm its type on the theme class first.

The second issue is naming. When a notification form is created, it lives in a local called myNotify. Its EventMessageClicked and Closed events are wired to handlers named ixNotify_EventMessageClicked and ixNotify_Closed. The "ix" prefix is used for instance fields such as ixTheme, ixIcon, ixLastLocation and ixEventMessageClicked. No ixNotify field appears anywhere in these hunks, so the handler names point at something that doesn't exist.

I'll rename the handlers to match the local, as myNotify_EventMessageClicked and myNotify_Closed. I considered adding an ixNotify field instead, but that would invent state the component doesn't need: each call creates a fresh form, and the handlers receive the form as the sender. The renames touch the two method declarations and the two `+=` subscriptions. Both handlers are private, so nothing outside this class can refer to them by name. I should still search the project for the old names in case something uses them through reflection or a designer file.

The handler bodies stay as they are. Clicks are forwarded to subscribers with the form as sender, and the form's Left and Top on close become the remembered location. There is no new logic to test. The useful checks are that it compiles, that a shown box still raises EventMessageClicked to the component's subscribers, and that closing a box still updates the remembered location when RememberLocation is true. A bottom-right theme should still place the box at the virtual screen width and height plus the theme's Base_Location offsets.